Reading a data-logger record can fail silently. If any chunk request fails or comes back empty, the read either crashes on a null result or goes on with bad data. Any failed or empty chunk should instead make the whole read return nothing, so the caller can tell the user the read failed rather than show partial or garbage samples.

The method builds one array from a record by sending "DATALOGGER:DATA?" requests. First come the full 700-byte chunks, each copied at float offset i * 175. Then comes the remainder, of length serial, copied after them at timesRequire * 175. Each request takes .Result from OnExecute<float[]> without looking at IsCorrect, and the comment admits this. If the device returns an error or no data, Result is probably null, Array.Copy then throws, or the caller gets a partly filled array. I'll check IsCorrect and null on each response, in both the chunk loop and the remainder branch, and return null right away on failure. I'll keep returning a plain array and not switch to an iResponse, because that would change the signature for every caller.

Returning null means callers have to check for it. The module that fills lvSamples from GetDataLoggerDatas needs an error message and an early return, and any other callers probably need a look too. Tests should cover three things: a failed first chunk, a failed remainder when serial > 0, and an incorrect response. In each case the result should be null. When every response succeeds, the assembled array should keep its current offsets.